With the Chronomancer, a meter that is full when the game is saved does not come back right after a restart. The hero's tip reads the full meter, but the small label on the hero's chrono icon does not show 5/5 until something else moves it. The label should show the saved meter from the first moment after loading, in agreement with the tip, so players are not misled about their stacks. The meter test should also cover this case.

Today Job16_ChronomancerMeter checks the meter only within one session. It picks the Chronomancer, waits, and checks that ClassBonusStacks is near 1 and that the chrono(Clone) label and the tip both read 1/5. It then raises Time.timeScale to 30, sees it held at 10, waits until the stacks reach 5, and stops there. Nothing saves and restarts with a full meter, so the label's state after a load is never exercised.

The likely cause is that the label refreshes only when the stacks change during play, while the tip reads the value each time it is hovered. A partial meter probably hides the problem because the next tick changes the value and redraws the label. A full meter is capped at 5 and never changes again, so a label built before or apart from the loaded value would stay stale. I want the label set from the loaded stacks when the hero's UI comes up, not only on a later change. Faking a change just to force a redraw would hide the real ordering problem. The fix itself lives in the hero or chrono UI code, and I still need to check exactly where the label gets its first value.

For the test, a new start needs fresh static state, so I split the method into two Fresh.Run blocks. The first keeps the current checks and ends with "key Return" to save and "quit". The second starts with new GameRun(true) to load that save, waits 1, and checks that the chrono label reads 5/5. Checking immediately after loading, with no hover, is what pins the bug down.